When a markup extension is serialized to DML, its name is written without any namespace prefix. Extensions from namespaces other than the default one therefore cannot be resolved when the markup is read back. Properties that are already passed as constructor arguments are also written out a second time as member values. The serialized extension should carry its correct prefix, and each value should appear only once.

WriteDmlMarkupExtensionNode builds the markup string from markupExtension.GetName() alone. It then adds a member node for every entry in propertyValues, including the properties in propertiesSetThroughConstructor. That produces two faults: an unqualified name that does not round-trip outside the default namespace, and properties emitted both positionally and as named members. I treat the extension's type like an element type. I ask _serializationContext.NamespaceDeclarationManager.GetOrCreateDeclarationForType for its declaration, so the namespace gets declared and a prefix gets allocated. When the prefix is the empty string I write just the name; otherwise I write "prefix:" before it. I could have built the prefix separately in the writer, but that would bypass the declaration manager and might leave the namespace undeclared. I store the resulting string on the node as MarkupExtensionName so whatever writes the node can use the qualified form. Writing that field into the output probably needs changes in other files, and I still need to check them.

For the duplicates, I filter propertyValues to skip any key found in propertiesSetThroughConstructor. Tests should cover three things. An extension in the default namespace must produce no prefix and no colon. An extension in another namespace must produce prefix:Name, with the namespace declared. A property supplied through the constructor must show up only among the constructor arguments. A related setter elsewhere now accepts a null value without type-checking it, which may matter if a member value comes back as null during round-trips.